The adapter classes have collected clutter that makes them harder to read: casts that do nothing, and local names that are misspelled, numbered or misleading. I want them tidied with no change in behaviour, so the code reads plainly and is easier to maintain.

In this adapter, the discount branch wraps `medicineLayout.FindViewById<TextView>(Resource.Id.tv_medicine_price_discount)` in a `(TextView)` cast. The generic call already returns a `TextView`, so the cast adds nothing. The same goes for `((Button)pharmacyAndRestsView.Buy).Text`. The line before sets `pharmacyAndRestsView.Buy.Visibility` without a cast, so `Buy` is probably already declared as a `Button` on the holder. I'll check that declaration first. If it were a plain `View`, dropping the cast would break the build, since `View` has no `Text`.

This is purely cosmetic. Visibility handling and the `isAnyWithDiscount ? buyWithDiscount : buy` label choice stay as they are. The other adapters get the same kind of cleanup: clearer local names and an unneeded `(int)` cast on a layout id. No logic changes, so the build is the main check. A quick UI pass should confirm that the discount label still appears for discounted rows and that the buy button still shows the discount text when any rest has a discount.